The field comparison helpers for TableCellSplitAction each store the comparison result in a temporary `_retval` local and then return it on the next line. The extra variable adds noise to otherwise trivial code. The helpers should return the comparison directly. This makes the equality code shorter and easier to read, and what the helpers return must stay exactly the same.

Each static helper here (eqPos, eqIxCB, eqIxRB, eqRows, eqCols, eqTable) reads one property from both actions, computes a boolean into `_retval`, and returns it. The int helpers compare with `==`. eqTable uses a null-aware expression: if v1 is null, the result is whether v2 is null. Otherwise v2 must be non-null and `v1.eq(v2)` must hold. The local is never used for anything else, so I return each expression directly. I keep the v1/v2 locals because they name the operands clearly and keep the getter calls in their current order. I keep the eqTable comment about null cases unchanged. The ternary and the `&&` short-circuit stay exactly as they are, so `eq` is still never called with a null argument and null handling does not change.

This is a pure refactor with no behavioural change. The same pattern probably shows up in other generated-style type files, and those may get the same cleanup, but I will check them separately rather than assume. Existing equality tests should pass unchanged. If none exist, a test should check that two actions with matching pos, indices, rows, cols and eq-equal tables compare equal, and that changing any single field makes them unequal. It should also cover both-null and one-null tables in the table comparison.